In the Redis factory classes (read-only cache, persistent storage, distributed lock provider), the private field holding the connection multiplexer is named IConnectionMultiplexer, the same as its interface type and the constructor parameter. This makes the code confusing and forces this-qualification. Rename the field to an ordinary camel-case name without changing behaviour.

In RedisReadonlyCacheFactory the private field that stores the multiplexer is called IConnectionMultiplexer. The constructor parameter has the same name, so the constructor must write this.IConnectionMultiplexer = IConnectionMultiplexer. Create then passes the field to RedisStorage. A method further down assigns the field from redisNewConnection.connectionMultiplexer. Inside the class, a bare IConnectionMultiplexer reads like the interface type, so it is hard to tell whether a line means the field or the type.

I will rename the field to connectionMultiplexer. That name matches the member already read from redisNewConnection and the name used in its ArgumentNullException. I will leave the constructor parameter name as it is: renaming a public constructor parameter could break callers that use named arguments. Because the field and parameter now differ, the this. qualifier is no longer needed. The database field and all logic stay the same. RedisPersistentStorageFactory and RedisDistributedLockProviderFactory have the same field, so I will rename it there too and update every use. The field is private, so nothing outside these classes should depend on it. Existing tests only need to confirm that Create still builds a RedisStorage over the stored multiplexer, including after the connection is reassigned.